Two gameplay bugs need fixing. The cannon guideline tutorial step runs on every level from 26 upward, so players who have finished that tutorial keep getting its effect and its OK click. It should happen only on level 26. Also, a pot (hole) becomes available again while its effect is still playing, so it can retrigger too early. It should stay busy until its effect finishes.

In the tutorial branch, the check is isTutorialViewing together with GamePlayDatas.currentPlayLevel >= 26. Whenever a tutorial is viewing on any later level, this moves Canon_GuideLine_Effect to the cannon top and calls Click_OK_BT on the tutorial manager. That step belongs to the level 26 tutorial only, so the comparison should be equality. Another tutorial on a higher level then can't trigger it. Whether later levels need their own cannon guideline handling is something I still need to check elsewhere.

ResetItem_Hole clears the matching isHole_N flag (matched by _pot.name containing Hole_1 through Hole_5) right at the start of the coroutine, and only then waits `time` before stopping and despawning the particle effect. So the pot is marked free for the whole effect duration and can start a second, overlapping effect. I'll put the WaitForSeconds before the flag checks, so the flag clears and the effect is stopped and despawned together.

For testing: on level 26 the guideline step still fires, and on level 27 with a tutorial open it doesn't. After triggering a pot, a second trigger inside `time` should be ignored, and one after `time` should work.